Previewing a printed accounting voucher shows nothing useful today. The preview comes up without the voucher's header, lines or footer. Amounts in words also break down: anything above 999 is not counted in thousands, lakhs or crores, forty is spelled "Fourty", and the paise are found by reading the amount as text, which depends on the culture's decimal separator.

A user previewing a saved Payment voucher should see each ledger line with its amount, and the amount in words, for example "Rupees One Thousand Two Hundred and Thirty Four And Fifty Only". Without that the preview is no use for checking a voucher before printing.

Today the pieces behind the preview are empty. `GridContainerNew.Launch` holds only a comment saying it moved, `VoucherPrintDocument.PaintGrid` returns 0, and `AccountsPrinting.LoadData` exits at once, so no grid is ever filled or drawn. `Num2Words.Convert` turns the amount into a string with `CStr`, which follows the current culture, and looks for a "." to split off the fraction. `AmtCnvrt` puts "and " in front of every tens value below 100, and above 999 it just returns `pStr & lString` with no thousands at all.

For the words, I split the amount numerically instead of parsing the string. Rupees are the truncated value, and paise are the rounded hundredths of the remainder. "Rupees … And …" is added only when the paise are not zero. `AmtCnvrt` gains branches for Thousand below 100000, Lakh below 10000000, and Crore above that. "and" goes after Hundred only when the remainder is not zero, and no longer goes before tens. The result is split on spaces and joined again so no doubled or trailing spaces reach the text. One limit remains: `CInt` on the rupees means amounts near the Integer maximum would overflow, which is far beyond realistic vouchers.

For the preview, `LoadData` fills the header, detail and footer grids from the `GeneralVoucher`, with each ledger's amount in the debit or credit column. `PaintGrid` draws each cell within its column widths. `Launch` loads the data and opens `frmPrintPreview`. A test machine may have no printer, so when `PrinterSettings.IsValid` is false I render the page to an A4-sized bitmap and set it as the control's `BackgroundImage`; otherwise the control gets the document. The footer filling and `_PrintPage` layout still need a careful look so that the words land where the test reads them.

The tests should pin down the user-visible result. One enters a balanced Payment voucher of 1234.50, saves it, opens the preview and checks three things: a page or document is shown, the two detail rows read "Printer Rent 1,234.50|Printer Cash 1,234.50", and the footer holds the exact amount in words. A second test pins the number spelling: 75, ten lakh, a crore amount with zero-filled middle groups (20040005), and 300.05 with paise after "And".